In CameraWalk, the code that clamps the camera view to the board is hard to follow. The two-element touch buffer hard-codes its size even though a multi-touch count constant sits right beside it. The running total of the outside-corner indices has a name that suggests something else. Please make these read for what they are, with no change in behaviour.

Right now m_touchInfos is allocated as new TouchInfo[2], while MultiTouchCount is declared as 2 on the line just above it. The two can drift apart if someone changes the constant. Sizing the array with MultiTouchCount ties the buffer to the number of touches the class handles. The value stays 2, so nothing about allocation or indexing changes. The bounds of any loops over the array elsewhere in the class still need a look, but they behave as before.

In the view-clamping routine, tableForInsideAxisSum collects the indices of the corners found outside the board, up to two of them, as the loop fills outsideIndex1 and outsideIndex2. The switch below it uses that sum to name the uncovered edge: 1 top, 2 left, 4 right, 5 bottom. The current name mentions "inside" and "table", which misleads anyone reading the switch. I'm renaming it to outsideIndexSum so the name matches what is added to it. I'm not turning it into a lookup table or an enum. A plain rename leaves the logic and the existing comment intact. A test should check that the translation for each single-edge case (1, 2, 4, 5) comes out the same as before.